Some print-building code calls MontaImpressao with only the print list and the text lines, and that doesn't compile because the coupon-observation flag must be passed every time. Those calls should build and print as ordinary, non-observation text.

Today MontaImpressao takes listImp, Texto and a required observacaoCupom, followed by negrito, condensado and acionaGuilhotina, which all default to false. Any call that omits the observation flag fails to compile. This probably belongs to the same build cleanup that is touching other print and conversion call sites. The simplest fix is to give observacaoCupom a default of false. Every parameter after it is already optional, so C# ordering allows it, and false matches how the other flags default. I could instead add false at each call site that leaves it out, but that spreads churn across callers for no benefit. An overload without the parameter would add surface area and could create ambiguity with the optional bools.

Existing calls that pass the flag by position keep the same argument mapping, so their behavior shouldn't change. The method body stays as it is, including the existing note that a null shared list replaces the passed listImp with a new one. A test should confirm that a call with just listImp and Texto produces the same TextoDual entries as the same call with observacaoCupom explicitly false.